Opening the event sub form fails when there is no current event sub, or when the current one has no task template. The read-only "days until due date" box is built during form initialization. It reads the template's DaysToLimitDate straight away, so a new or incomplete record can throw while the screen is being built. The box should still be created in these cases. It should simply stay empty and keep its own min and max defaults. When the data is present, it should be populated and bounded exactly as it is now.

InitializeLimitDateGenElement sets up _nbxLimitDateGen with no number mask. It then assigns its Value from Model.CurrentEventSub.Value.TaskTemplate.Value.DaysToLimitDate. After that it copies MinValue and MaxValue when DaysToLimitDate is non-null and those limits have values. Only the final block, which gives the node an identifier, checks CurrentEventSub.HasValue and TaskTemplate.HasValue first. The method's own summary says both must have a value before it runs. Nothing enforces that, so the earlier reads of .Value are what fail when either wrapper is empty.

I could return early from the method when either wrapper is empty. That would also skip the identifier block and whatever else the method sets up after it, and I'd rather not change that behaviour. The last block already shows the pattern to follow: chain the HasValue checks ahead of the member access. So I put the same two checks in front of the Value assignment and in front of each of the min and max conditions. The existing DaysToLimitDate?.MinValue and ?.MaxValue null checks stay as they are. The identifier block already guards itself and needs no change beyond its comment.

On edge cases: when TaskTemplate has a value but DaysToLimitDate is null, the assignment still passes null to the box. That is the same as today. The min and max checks still fall through on the null-conditional. When either wrapper is empty, the box keeps whatever Value, MinValue and MaxValue it already had. Those are probably its defaults, but it is worth checking how the control treats an unassigned Value. Both the summary and the comment above the identifier block describe the old ordering ("reads right away", "after the model has already been read above"). I'll reword them so they match the guarded reads.

A test should build the element with CurrentEventSub empty, and again with a present CurrentEventSub whose TaskTemplate is empty. In both cases it should expect no exception and the box's default limits. A third case should use a full model with DaysToLimitDate carrying MinValue and MaxValue. It should check that Value, MinValue and MaxValue are copied over exactly as before, and that the identifier is still assigned when the node is enabled.